The test for licence parameters and serial generation currently seeds its data straight into the database. It inserts the catalogue element, the licence, the two parameters and the element–parameter links with SQL, and only then opens the licence's parameters tab. The "Parámetros de licencia" page, its elements tab and the licence creation form are therefore never exercised. I want the test to build the same scenario the way a user would: create the parameters, attach the element from each parameter's elements tab, then create the licence through its form. That way regressions in those screens are caught.

Right now `licencia_ParametrosYSerial` creates a `cat_catalogo` row named 'Licencia' and a `lic_licencia` row with empty clave and serial. It then loops over the two pairs ("Empresas", "6") and ("Número de empresas", "numeroEmpresas"), inserting each into `lic_parametro` and linking it in `lic_catalogo_parametro`. Only after that does the test open `lic/lic_licencia` on the `inc_parametros` tab and check the zero-padding and serial behaviour. Everything before the navigator opens is raw SQL, so the parameter page and the licence form can break and this test still passes.

My plan is to keep only the catalogue element as seeded data and move the rest into the browser session. I give the element a unique name through `f_str_unico("Licencia")` rather than a fixed 'Licencia'. Once the element search runs through the UI, a fixed name could match elements left behind by other tests, and the checkbox I mark might not be the right one. I enter `/forms/lic/lic_parametro.aspx` and, for each pair, click `imbNuevo` and then `imbGuardar` with `fld_parametro` and `fld_parametro_codigo` filled in. This creates the parameters through the form, including any defaults it sets.

Next, for each new parameter id, I open `lic/lic_parametro` on the tab that holds its elements. That tab is reached as `inc_planMantenimiento`; the name is unclear for a licence-parameter page, but it is the tab to target. There I search the element by name with the `bus_bumElmCata` search box, find its checkbox with `f_strV_marcar`, and post back the marked value. I assert that exactly two active `lic_catalogo_parametro` rows exist for the catalogue. That pins down that marking an element in the tab really persists the link with `active = 1`, and that the second parameter does not replace the first. After that I create the licence from `/forms/lic/lic_licencia.aspx` with `fld_id_catalogo` set. I take `max(id)` from `lic_licencia` for that catalogue, since the save does not hand the id back directly. Then I open the existing `inc_parametros` tab and keep the original checks on padding, the serial statements and the unchanged installation licence.

Some edge cases need care. I read the parameter ids back with a query on `parametro in ('Empresas', 'Número de empresas')`. If another test in the same database has created parameters with those names, the loop would visit extra rows and try to link the element to them. The count assertion would then fail, because it filters by catalogue and those extra links belong to this catalogue too, and the loop would do extra work. It probably still deserves a look, or I could scope the query more tightly. Taking `max(id)` per catalogue is safe only because the catalogue is unique to this run.

The helpers this relies on are `f_obj_entrar`, `f_obj_ok`, `f_obj_clic` with field/value pairs, `f_strV_marcar`, `f_obj_postback` and `f_dtt_consulta`. I still need to check that they all exist with those signatures in the shared test utilities. If not, they have to be added there. The rest of the test body after opening the licence stays as it is.

The comment above the test should now say that the parameters are created by use, through the parameters page and its elements tab, together with the licence of that element. The existing description of padding and serial generation stays in the comment.